The DataRow helper extensions that read a column into a nullable value (bool, decimal, DateTime, Guid, double, Int32, Int64 and string) fail on empty cells. When a column holds a database null, both the plain getters and the try-getters throw an invalid cast instead of returning null. The Guid lookup that checks whether any column in a row holds a given Guid also throws when a Guid column is empty. Callers use these helpers precisely because data can be missing. An empty cell should come back as null, and the Guid lookup should simply skip it.

Each typed getter guards the cast with a test of whether the row's indexer value is not null, then casts that value to the nullable type. A DataRow never hands back a CLR null for an empty cell, though. It hands back DBNull.Value. So the guard is always true, and the cast runs against DBNull. Casting DBNull to bool?, decimal?, Guid? and the others throws an invalid cast. The "else value = null" branches in the DateTime, Guid, double and integer variants can never be reached. The string getter has no guard at all and casts straight to string, and its doc comment says so. That also throws on DBNull.

The fix belongs in the guard, not in the casts. The nearest option is to compare the indexer result against DBNull.Value. DataRow.IsNull with the DataColumn is a better fit: the code has already resolved `dc` to check DataType, so passing it avoids another lookup by name, and IsNull is the framework's own test for an empty cell. I'll use `!_this.IsNull(dc)` in every typed getter and try-getter. The rest of each method stays as it is: the casts still read through columnName, or dc.Ordinal in the bool variants, and the try-getters still return true when the column exists with the requested type, even if the value stays null. The existing comment in the bool try-getter states that contract, and I keep it.

The plain string getter has no nullable-style branch, so I'll make it return null for an empty cell and a cast string otherwise. Its summary then needs to say that an empty cell gives null, rather than that there is no null branch. The string try-getter already has a guard of the broken form, so it gets the same IsNull check. I should confirm that `value` is set to null before that guard, as the decimal variant visibly does. Otherwise an empty cell could leave it unassigned for the compiler or carry a stale value.

The Guid search projects every cell to an object and filters out CLR nulls. It then checks that the column type is Guid and casts to compare. A DBNull in a Guid column passes the null filter, matches the type check, and throws on the cast. Here the filter works on the projected cell value rather than on the column, so I'll extend the filter to also exclude DBNull.Value. The object-null check stays as a harmless belt. Non-Guid columns were already short-circuited by the type test before the cast, so they behave the same.

On edge cases: a cell that holds a real value must read exactly as before, because the cast expressions themselves don't change. Type-mismatch paths, where the column exists but has a different DataType, still go to the else branches I'm not touching. Row state matters a little. IsNull(dc) and the indexer both use the row's default version, so they should agree. Reading a deleted row probably throws from either one the same way, so nothing changes there.

Tests should build a table with one column of each supported type and add a row that is entirely DBNull. Every GetValue and TryGetValue overload should then give null with no exception, and the try-getters should still return true. A second row with concrete values should round-trip each type unchanged. For the Guid search, a row with an empty Guid column and a different Guid column holding the target should return true. A row whose only Guid column is empty should return false without throwing.